The reinforcement design 1D result builder ignores the member name set through WithMemberName, because CreateModel always overwrites it with the builder's Name. An explicitly set member name should be kept, with Name used only as the fallback when no member name was given.

Right now CreateModel assigns Name to _memberName unconditionally, and the comment even documents that Name replaces whatever WithMemberName set. That makes WithMemberName pointless for this builder: callers who build a result for a specific member get the builder's Name instead. The overwrite also mutates builder state, so the member name is lost for any later CreateModel call on the same builder. I want the explicit member name to win, with Name as the default.

I'll compute a local memberName from _memberName, falling back to Name when it is null, and pass that local to the ReinforcementDesign1D constructor. Using a local instead of assigning back to _memberName keeps repeated CreateModel calls from locking in an old Name. An empty string set through WithMemberName is not null, so it is kept as is. I'll update the comment to say this. Tests should check three things: WithMemberName's value ends up on the model, Name is used when no member name is set, and building twice with a changed Name reflects the current Name.